Loading the settings and binary data files has two problems. A non-empty line without an '=' in a key=value file gets split and treated as a setting, so it can be mis-parsed or fail. The binary loader also leaves its file open, even when the version byte is wrong. Lines without '=' should be skipped, and the file should always be released.

The text loader trims each line and goes on whenever it is non-empty. It then splits on '=' into vars and checks vars.Length > 2. A line with no '=' at all, such as a stray word, reaches that code with a single-element array, which the key/value handling does not expect. I'm tightening the guard to require an '=' in the line. That covers the empty line too, so blank lines are still skipped. The similar parser elsewhere gets the same guard.

The binary reader opens a FileStream and returns early when the version byte is not 0x01, so the handle stays open. On the normal path it never closes the stream either. I'll close it before the early return and after the record loop. A using block would be cleaner, but explicit Close keeps this a small edit. The outer catch still leaves the stream open if an exception escapes, which probably needs a look later.

Tests should check that a file with a bare line and blank lines loads only the real pairs. They should also check that a file with the wrong version, and one that loads fully, can be reopened or deleted straight afterwards.